Two problems in the main form. First, picking a row in the Fluxo caixa Recebimentos grid leaves the "Cliente/fornecedor/produtor" field blank, because that grid names the client column Vendedor, not Cliente. Editing the row then saves it without its client. Second, the acerto window of a saved particular drops each producer's fundo rural percentage. Its report no longer matches the saved particular's report, and the fundo rural amount goes missing. Both should keep the data the user already has.

When a Fluxo row is selected, the form fills the pessoa field from the first non-blank of the Pessoa, Cliente, Fornecedor and Produtor columns, and clears it if all are blank. The Recebimentos grid shows the client under a Vendedor column, so none of those columns matches and the field ends up empty. Any save after that writes a blank Pessoa. I can fix this by adding Vendedor to the fallback chain, after Cliente and before Fornecedor, and updating the comment to match. Renaming the grid column would also work, but the Vendedor header is probably there for the user's sake, and the chain is already the place that handles differently named columns.

BuildParticularInfoFromAcertoTable copies the header from baseInfo and rebuilds the items from the table rows, ignoring baseInfo.Itens. Because of that, FundoRuralPercentual is always lost, since the acerto table has no column for it. The fix is to look the rate up by producer: take the first baseInfo item whose Produtor matches the row's Produtor, ignoring case. If no item matches, FirstOrDefault returns zero, which is the same result as today. This assumes one rate per producer, which fits the rate being set on the producer record. The doc comment needs to say that this one value does come from baseInfo.

Elsewhere, the Fluxo selection handler should ignore the first row a grid selects on its own when bound, and the delete handler should reset the lancamento id, so the next save inserts instead of updating. Tests should cover three things: selecting a Recebimentos row by its Vendedor fills the field, and an edit keeps the client; a new entry does not overwrite an existing row; and the acerto dialog shows "Fundo rural: R$ 15,00" and matches BuildParticularReport.